On the Employees form, Refresh does not reliably restore the current record. Under Mono, a value typed after moving to a record is already in the row, so it survives Refresh. Refresh should put the current employee back as it was last loaded or saved. Separately, Save should store what the ReportsTo and TitleOfCourtesy lists actually show.

Right now btnRefresh_Click calls CancelCurrentEdit on the "Employees" binding manager of objEmployeesDataSet and then redraws with objEmployeesDataSet_PositionChanged. CancelCurrentEdit only drops an edit that is still open. Under Mono the typed value has already reached the DataRow, so nothing is undone. I plan to call the shared northwind_m.RejectCurrentRow on the same manager first, which runs RejectChanges on the current row. I keep CancelCurrentEdit after it, and the other forms get the same treatment. Reloading the whole dataset would be the wrong fix, because it throws away pending changes on other rows. RejectCurrentRow returns early when the manager has no rows.

For the save, before EndCurrentEdit I call northwind_m.SetComboColumns with ReportsTo and TitleOfCourtesy. It writes into the columns named after each list: the item's ID, or else its text, or null when the list is empty. I probably want a test that covers three cases: editing, moving, then Refresh restores the loaded value; changing ReportsTo then saving stores the ID; and clearing a list stores null.